In the payables-by-supplier grid, the Amount Due figure sometimes disagrees by a fraction of a cent with the invoice total minus the displayed discount, because the discount is not rounded before it is subtracted. Amount Due should come out in whole cents. Also, when loading this grid fails, the error is currently swallowed silently. It should be logged so failures can be diagnosed.

The query builds Amount Due as (Discountable + Non_Disc) minus (Discountable * Disc_Rate). The product of an amount and a rate can carry more than two decimal places, so the subtraction leaves sub-cent residue. The discount column itself is selected unrounded, while Non_Disc is already wrapped in Round(...,2). I'll round the discount product to 2 places inside the Amount Due expression, so the amount owed is computed from a cent-exact discount. I'm leaving the separately selected discount column as it is for now. Whether it also needs rounding for display probably depends on how the grid formats it, and that still needs a look.

The catch block currently discards the exception and returns an empty list, so a bad query looks the same as a supplier with no payables. I'll capture the exception and call LOG.Error with a short message, keeping the empty-list fallback so the UI behaves the same. A test should pin down that Amount Due for an invoice with a fractional discount is rounded to two decimals.